COMMENT ON OPERATOR statements fail to parse in PostgreSQL, and also inside Redshift procedural bodies. This covers the operator form with argument types and the operator family and operator class forms. They should parse without errors, since these are ordinary valid statements.

In PgSqlParser, the decision for alt1075 looks at the second lookahead token, LA1075_19. Today, when that token is 596 or 935, it picks alternative 18. When it is in the long list (a meta identifier, PostgreCustomOperator, 59, 68, 76–77, 79, 84, 88, 93–94, 97–99, 117), it picks 19. Those targets look swapped. The short list is probably the words that follow OPERATOR in the family and class forms, so it should go to 19. The long list looks like operator symbols followed by an argument list, so it should go to 18. With the swap, each COMMENT ON OPERATOR variant enters the wrong sub-rule and fails.

I keep the token sets and their order exactly as they are and only exchange the two alternative numbers. Changing the sets would risk the ambiguity the neighbouring comment warns about. RedShiftPlParser has the same decision as alt60, so it needs the same swap, and its comment needs correcting too. Tests should cover the operator form and the family and class forms, in plain PostgreSQL and inside Redshift BEGIN…END bodies.